The helper in FarmAnimals that checks whether a Vec2 has finite X and Y is called just `Vector`. At its call sites the name reads as if it built or converted a vector, not as a yes/no check. Examples are `Vector(a.Position)`, `chore.Trail.All(Vector)` and the merchant checks in another class. This makes the long validation expressions harder to read and review. I want the predicate to have a name that says what it tests, used the same way everywhere, with no change to behaviour.

Right now FarmAnimals has an internal static `Vector(Vec2 v)`. It returns true when `FarmRules.Finite` holds for both `v.X` and `v.Y`. It is used in several places. `OnLand` checks it before the bounds comparisons. The animal block of `Validate` uses it for `a.Position`, `a.Facing` and `a.Target`. The ranch chore check passes it as a method group to `chore.Trail.All`. Another class also uses it to check the merchant's `Position`, `Entry` and `Parked`.

The name is the problem. `Vector` reads like a noun or a constructor. A reader scanning `Vector(a.Position)&&Vector(a.Facing)&&Math.Abs(a.Facing.Length()-1)<.001` has to stop and look up what it returns. The validation lines are already very long single expressions, so a predicate whose name states what it tests helps. I'll call it `FiniteVector`. It matches `FarmRules.Finite`, which it is built from, and says exactly what is checked.

I considered two other options. One is to move the check into FarmRules next to `Finite`. The other is to turn it into an extension or instance member on Vec2. Both would widen the change into other types and may clash with other code, which I'd still need to check. A straight rename inside FarmAnimals keeps it internal and in the same place. Callers only see a new name. That is all the task needs.

The body stays exactly the same, so `OnLand` still rejects NaN or infinite coordinates before it compares against `s.Width-1` and `s.Height-1`. The animal, chore and merchant checks accept and reject the same states as before. The Facing unit-length test still runs after the finiteness checks. Because `&&` short-circuits, a non-finite facing never reaches `Length()`. Error messages such as "Invalid animal state.", "Invalid ranch chore." and "Invalid merchant visit." do not change.

Every reference has to move together or the build breaks. That means `OnLand`, the three uses in the animal `Require`, and the method-group use in `chore.Trail.All`. Outside this file it also means the merchant validation. Because the method is `internal`, any other references should be inside the same assembly. I'll search the whole project for `FarmAnimals.Vector` and any bare `Vector(` calls inside FarmAnimals, so none are missed. I'll also check that nothing else named `Vector` makes the method-group conversion ambiguous.

No new behaviour needs testing. The existing validation tests should pass unchanged. If coverage is thin, I'd pin down a few cases. `OnLand` should return false for NaN and infinite points and true for points on the land edges. An animal with a NaN `Position` or `Target` should fail validation. A chore trail with one infinite point should fail, and a merchant with a non-finite `Parked` should be rejected. Those tests would catch a rename that accidentally changed the body.